The report column definitions in the node classes pass named arguments that no longer match the column constructor. The column type's parameters are now named column, width and usableInReport, not header, columnWidth and exportable. Every node that builds its columns with the old names has to follow, so that the project compiles again. That includes the personal tool owner node, the TIP originator and responsible nodes, and the maintenance node. Column order, selection defaults, widths, filters and the include-in-report flag must stay exactly as they are now.

This node builds six columns for the personal tool owner: full name, id, email, work phone, mobile phone and first name. Each column is built with a target-typed new(...) and named arguments. Full name is selected by default, is 2.5f wide and uses a ReportListFilter tied to the request. The other five are unselected, 1.0f wide and use ReportStringFilter. All six pass true for what is currently called exportable. The column type's constructor now uses the parameter names column, width and usableInReport, so the old names header, columnWidth and exportable no longer bind, and the file does not compile.

I am only renaming the named arguments. I am not switching to positional arguments, because the other constructor parameters, such as groupable and keepHashCode in the maintenance node, are optional. Named arguments keep each call readable and robust against parameter reordering. Values and order stay identical. parent, isSelected and filterInfo keep their names because they did not change. The ReportListFilter still takes the same enum value as the column.

The same rename has to be applied to the TIP originator, TIP responsible and maintenance nodes. The maintenance node has one-line calls that also pass groupable and keepHashCode, which keep their names. There may be other call sites or reflection-based uses of the old names, so I still need to search the whole project for header:, columnWidth: and exportable:. A useful test builds this node's columns and checks that there are six entries. It should confirm that full name is the only one selected, that its width is 2.5f and the others are 1.0f, and that every column has usableInReport set to true.